Two problems in the ship's boost visuals component. First, the ship makes its own material copies for its idle and boost renderers, and nothing frees them when the ship is destroyed, so they build up over a session. Second, the speed-based boost test should only run when boost speed is higher than cruise speed plus the configured extra margin. Otherwise its interpolation range can be empty or inverted.

CacheRoot fills m_idleRenderers and m_boostRenderers with RendererData entries that hold per-renderer material copies. These copies belong to this ship alone, yet the component has no teardown, so Unity keeps them after the GameObject is gone. I'll add OnDestroy and walk both lists, destroying each Material. It should skip null entries, null Materials arrays and null materials, because a root may never have been found or a renderer may already be gone. Only these copies should be destroyed, not any shared asset. That depends on CacheRoot really cloning them, which I should confirm there.

The speed blend checks ForwardBoostSpeed > ForwardSpeed. The InverseLerp that follows probably uses ForwardSpeed + BoostSpeedExtra as its lower bound. If so, a boost speed between ForwardSpeed and that bound still gives an empty or inverted range. I'll use the same bound in the guard and update the comment to match. A test should confirm that a boost speed at or below cruise plus extra skips the speed test. It should also confirm that destroying the ship frees its material copies without errors.